The purchase order compact template still passes the card heading text through the old `Title:` argument of `ModernDocumentCard`, and it keeps an `InvoiceDocumentRenderer` alias pointing into the Realtime namespace. The shared document-rendering types are being renamed. This template needs to follow that rename and drop the stale alias so it keeps compiling alongside the other purchase templates.

The compact purchase order template builds its Supplier, Deliver To and Order Summary cards by passing the party name or `model.SummaryTitle` as a named `Title:` argument to `ModernDocumentCard`. The card's optional parameter is being renamed to `Emphasis`. The modern and ledger purchase order and purchase request templates are all moving to `Emphasis:`, and the ledger registrations switch to `DisplayName`/`IsImplemented`. A named argument that no longer exists breaks the build, so each call site has to change. The positional label and body arguments stay as they are. The Order Total card is built the same way as before, as far as I can tell.

The file also aliases `InvoiceDocumentRenderer` to `Jalsavo.Application.Realtime.InvoiceDocumentRenderer`. The compact purchase request template is dropping the same alias. Nothing here probably uses it, but I still need to check that before removing it. A rendering test should confirm that the supplier and deliver-to names and the summary title still show up as the emphasized line on each card.